Today the parry test covers only the ordinary RedHairRat. Nothing checks that a player with the Parrying trait can parry the elite rat, the RedHairRatElite. The elite's prefab probably never keys the attack for the parry at all, so a parry against it would fail unnoticed. The parry should work against both monsters, and a test should prove it for each.

The parry test starts the small battle place with BattleScene.Start(). That scene's Build always puts a RedHairRat in its monster spawner. The host's comment says SetupMonsterCombat, which keys IsAttacking for the parry, is called by Prefabs.CreateMonster. The elite builder sets up the monster AI and the elite tree but probably skips SetupMonsterCombat. If so, the elite's attack never marks itself as parryable.

I'll let BattleScene.Start take the monster kind, defaulting to RedHairRat so the other tests stay as they are, and pass it through to Build for the spawner. Then I'll turn ParryAsTheMonsterAttacksStopsItsHit into a Theory with InlineData for RedHairRat and RedHairRatElite. The elite builder needs the SetupMonsterCombat call, and the combat file's comment needs updating. The test body looks up the monster by type as a MonsterCharacter, which should fit the elite too, though that is worth confirming. The test should show, for each kind, that the parry on the key stops the monster's hit.